The high-score server address is hardcoded where GameManager initializes the HiscoreTable, so pointing a build at a different scores server needs a code edit. Make the address configurable per scene or prefab in the Unity inspector, with the current server kept as the default.

Right now GameManager adds a HiscoreTable component at runtime and immediately calls Initialize with a literal URL string and the table name "Scores". Since the URL lives inside that call, anyone wanting to test against another server or ship a build with a different endpoint has to change code and recompile. The rest of the class already exposes designer-facing settings as public string fields, such as m_MenuMusic and m_BossMusic, so the natural fit is a public string field with the current address as its initializer, passed through to Initialize.

One caveat: Unity serializes public fields, so scenes or prefabs that already contain GameManager will probably pick up the field initializer when first loaded, but once saved the inspector value wins and later default changes won't propagate. An empty field would presumably break score submission, so that should get a look. A test should confirm HiscoreTable receives whatever value is set in the inspector, and the default when untouched.